The dependency installers for Npcap and the Visual C++ runtime each start an external setup process, wait for it to finish, and then never release the Process object. Its handle stays open until the finalizer runs. Each launched process should be cleaned up as soon as it exits.

Today both install paths create a Process with the start info from CreateNPcapProcess or CreateVCppProcess, call Start, and block on WaitForExit. After that the object is simply dropped. Process implements IDisposable and holds an OS handle, so the handle lingers until garbage collection. Each try block is wrapped in an empty catch and followed by a finally, and the comment says the result is detected by re-checking. So nothing reads the exit code, and the object is useless once WaitForExit returns.

Wrapping each Process in a using block is the smallest fix. Dispose runs whether Start throws, WaitForExit returns, or an exception escapes to the swallowing catch. The finally blocks keep running after disposal. Calling Dispose by hand in the finally would also work, but the variable would have to be hoisted out of the try, and the pattern would be duplicated in both methods. Other spots in the project that launch processes probably deserve the same look. A test can't easily observe handle release, so a manual check that both installers still run and the re-check still detects success is probably enough.